The Grasshopper component that builds flow segments and fittings along a polyline no longer works against the current IFC core. The creation call, the enum casts it passes for the segment and fitting kinds, and the element list it fills no longer fit the core's API. The component must build again and keep producing the same outputs: element ids, segments on output 0 and other distribution elements on output 1.

Right now the component calls IfcDistributionFlowElement.CreateSegAndFitting. It casts the two type inputs to IfcFlowSegmentTypeEnum and IfcFlowFittingTypeEnum, and it collects results into a List<IfcDistributionFlowElement>. The core has moved away from that shape. The polyline builder is now BuildPolylineFlow, and it takes an IfcFlowSegmentType for the segments and an IfcDistributionFlowElementType for the fittings instead of enum values. It fills a list of IfcFlowSegment. I'll change the call and the casts of value1 and value3 to match. The first list becomes List<IfcFlowSegment>, and the ConvertAll converter's input type changes with it. The rest of the call stays the same: the host product, the curve, the null argument, the MID cardinal point, and the id, distribution-element, representation-map and placement lists.

Output handling stays as it is. setData still receives the ids every time. Each output is set only when its list has items, so an empty result still leaves that output without data. Each wrapped element is still cast to IfcElement for GH_IFCElement. One thing still needs a look: the inputs feeding value1 and value3 must now actually carry type objects and not enum values, or these casts will throw at runtime. A test should run a short polyline and check that segments appear on output 0, fittings on output 1, and that ids are reported even when a list is empty.